The names for connect and disconnect reasons, and for peripheral access state, do not agree across the Android low-level layer. The peripheral raises events with one set of names, such as `UserSessionTerminated`, while the paired-peripheral code checks for others, such as `ByUser`. I want one short, consistent set of names used everywhere, so a user-initiated disconnect is reliably recognised.

Today the peripheral's state handler raises `Connected` with `Reconnected` when `connectionLost` is set, and with `IntentionallySettingUpConnection` otherwise. On `PeripheralState.Disconnected` it clears `Services` and raises `Disconnected` with `UserSessionTerminated`. `RaiseDisconnectedEventDueToConnectionLoss` uses `ConnectionDroppedDueToConnectionLoss`. The paired-peripheral code compares `e.Reason` against `DisconnectedReason.ByUser` and checks `PeripheralAccessState.Accessible`. The names on the two sides do not match, so the shared enums and their users have drifted apart. Either the project does not build, or the user-disconnect branch that removes the device from `pairedAndAccessablePeripherals` never matches what the peripheral raises. I settle on a single set: `AutoReconnected`, `ConnectedByUser`, `DisconnectedByUser`, `ConnectionLost`, and `Available` for the access state. I do not add aliases, because keeping both names would let the drift happen again.

The meaning of each event stays as it is. Only the values are renamed. The enum definitions and any other handlers that switch on these reasons still need a look, so they move in step. Tests should check three things. A state change to Disconnected should raise `DisconnectedByUser` and cause the manager to remove the device and unhook its handlers. A connect after a loss should report `AutoReconnected`. The loss path should report `ConnectionLost`.